The file cache helper mishandles some real-world files. Names with several dots split wrongly: "a.tar.gz" comes out as "a" and "tar". One file without an extension in a folder makes the whole group-by-extension lookup return null. A texture created for bytes that fail to decode is never released. I want correct name/extension splitting, tolerant grouping, and no leaked textures.

Today getFileNameAndFileExtension takes the last path segment and splits it on '.', using element 0 as the name and element 1 as the extension. Anything after a second dot is lost, so "a.tar.gz" yields "a" and "tar". A name with no dot throws on the index, and the catch turns that into null. The grouping method calls it for every file from Directory.GetFiles and indexes the result directly. So one extensionless file throws there too, and the outer catch makes the whole grouping return null. The sprite loader is similar. When the bytes do not decode, it falls through to return null and leaves the texture it probably created alive, leaking it on every bad file.

I split on LastIndexOf('.') so the extension is the final suffix and the name keeps its inner dots. With no dot the index is -1 and Substring(0, -1) throws, so the existing catch still returns null and the contract stays the same. Given that null, the grouping loop simply skips the file instead of failing. Edge cases to pin in tests: ".gitignore" gives an empty name and "gitignore", "a." gives an empty extension, and "a.tar.gz" gives "a.tar" and "gz". A folder mixing extensionless and normal files should still group the normal ones. Callers elsewhere that relied on the old first-dot split still need a look. On decode failure I call UnityEngine.Object.Destroy on the texture before returning null.